The drawing writer still builds its output on the in-house Cyledex.OpenXml namespaces and is full of unclear member names, which makes it hard to maintain. It should target the standard DocumentFormat.OpenXml SDK, in step with the importer and the rest of the drawing code. Its names should also become readable.

Two output bugs need fixing along the way. A glow effect is written with the outer shadow's colour instead of its own. Gradient fills are written with no stops at all. Saved documents should keep each glow's own colour and every gradient stop, with its colour and position.

Right now the nested drawing factory in DocumentConverter imports Cyledex.OpenXml and its Drawing, Pictures, Wordprocessing and Office2010 sub-namespaces. The importer's ShapeConverter and the CreateDrawing code are moving to DocumentFormat.OpenXml, so this file has to follow. The element types line up name for name: Np.Picture, D.Blip, Wps.WordprocessingShape, Wpg and Wpc, ImagePart and the part classes. Because of that I only need to retarget the usings and aliases, not rewrite the construction logic. CreateDrawing now calls CreatePicture and CreateShape, so the members here need matching readable names.

While I'm in this file, I want to replace the unclear identifiers with names that say what they hold. The shared converter reference becomes converter, and the owning part becomes part. Its image-to-relationship-id map becomes imageIds. The property lookup becomes TryGetValue, and the length conversion becomes ToWholeEmus. The keys get names too: TransparencyProperty, FillProperty, and the shadow's BlurRadiusKey, AngleKey, DistanceKey and ColorKey. So do the image-bytes accessor, the colour-to-hex helper (ToHexString), the ancestor lookup (FindAncestor) and ApplyShapeProperties. None of these renames should change behaviour. That includes image reuse through the map, the per-part AddImagePart branches, the exception for other part types, and the nested AnchorFactory sharing the converter so ids carry over.

The glow bug is plain once the keys have names. The glow method reads OuterShadowEffect's colour key off the glow effect. A glow's own colour is therefore never found, and only a value stored under the shadow key would come through. I'll read GlowEffect.ColorKey instead, keeping the same Color.Empty guard.

The colour element itself currently comes from a helper, aqy.scs, whose behaviour is unclear. The solid fill and gradient stops already build an RgbColorModelHex from the colour's hex string directly. I'll do the same for both the shadow and the glow, so every colour goes through one path. That helper probably did the same thing, but I'd rather not depend on it.

The gradient bug is in the stop loop. Each GradientStop is created, given a colour and a position of offset times 100000, and then dropped, because it is never attached. The fill goes out with no stop list. I'll create the GradientStopList the first time it is needed and append each stop to it. A brush with zero stops then leaves the list null and writes no list element. I'm not changing that case here, but it may deserve a look against what Word accepts.

Other things need checking before I'm done. The remaining files in the change have to drop every Cyledex.OpenXml reference, and the importer's switch from Length.FromEmu to FromEmus has to be consistent. I also need to confirm that the SDK's ImagePartType.Jpeg and AddImagePart overloads match what the code calls.

Tests should pin down several things. A glow with a colour different from any shadow must be written with the glow's colour. A gradient with several stops must produce that many stops, in order, with the right hex values and positions (an offset of 0.5 giving 50000). Beyond those fixes, picture transparency should still write an alpha modulation amount of (1 − value) × 100000, and nothing for zero. The same image used twice must reuse one relationship id, and a nested text box must keep unique drawing ids.